Several UI classes use local variable names that say nothing about what they hold, such as createData2, urfCreateData and optionItemCreateData2. These sit next to a parameter called createData, so it is easy to mix up the incoming data with the new per-item data built in a loop. The names should be clear and consistent across these windows and layout groups. Behaviour must not change.

In the option item layout group, the loop over option items builds a new UIOptionItemLayoutGroupItemCreateData on each pass as createData2. It sets its tableId and passes it to one of the bait guard, hide bait or hook sub-groups, depending on the row's eAbilityType. The "2" suffix only says that it is not the method's createData. It does not say that this is the data for one child item, which is the point. I'm renaming it itemCreateData. The same name fits the item data built in UISendAquariumWindow, so readers meet one convention. That window's cast result urfCreateData becomes sendAquariumCreateData. The package toast's urfCreateData becomes packageCreateData. optionItemCreateData2 in UIOptionItemLayoutGroupItem.initialize loses its suffix. I am not restructuring the branching or the as-casts. The existing comments about a null cast throwing still describe the code correctly.

These are local renames only, so the risk is a missed use that leaves a reference to the old name. The compiler would catch that. Each rename needs to cover every use inside its method, including the tableId assignment and all three addItem calls. No test is needed beyond a clean build. Optionally, a quick check can confirm that items still land in the right sub-group for each ability type.